When several magic bullet shooters are in a scene and one of them is destroyed, the shared static bullet pool is torn down even though other shooters still use it. The survivors then work with a reset or destroyed pool. The pool should be cleared only once the last shooter is gone, so that a fresh scene still starts clean.

Right now `OnDestroy` in `BaseMagicBulletShooter` always goes ahead with the reset of the static `BulletsMagicPool` and the related static container fields. The existing comment says the intent is to keep a later scene from reusing destroyed objects. That is sound for a scene unload. But all magic shooters share the pool, so killing a single shooter mid-scene wipes it for the others. The fix is to count live instances in a static counter. Each instance raises the count once in `WarmUp` and lowers it once in `OnDestroy`, and the teardown only runs when the count reaches zero.

`WarmUp` can probably run more than once on pooled or reused entities, so a per-instance flag keeps each shooter from being counted twice. The same flag means a shooter that never warmed up is not decremented. A shooter that never warmed up still falls through to the reset whenever no warmed-up shooter is alive. A test should destroy one of two warmed shooters and check that the pool survives, then destroy the second and check that it is cleared.